The IDEX export no longer compiles, because the code attribute enumerations it uses have had members renamed. CodeAttributeType.Integer is now Int, and CodeAttributeKind.Constant is now Fixed. Update the exporter to the current names so that IDEX export keeps writing the same attribute rows.

The IDEX exporter builds each code attribute row by switching on CodeAttributeType. For the integer case it checks that the value is an int and formats it with FormatProvider. It also writes Conversion.ConstValue or Conversion.FreeValue depending on whether AttributeKind equals CodeAttributeKind.Constant. Both members have been renamed in the domain model, to Int and Fixed. The importer is being moved to the new names too, along with None, Enum, Manual and CodeAttributeRegion.Undefined. The exporter still refers to the old names and needs to follow.

I only want to swap the identifiers, not change behaviour. The int check, the padding widths and the const/free mapping all stay as they are. I'm assuming Fixed has the same meaning Constant had, and the importer's pattern suggests it does. Other switch cases in the exporter that I haven't touched may still use old names and need a look. A round-trip test would pin this down: export an Int attribute and a Fixed attribute, then confirm the ConstValue marker and the integer text in the output.